RibbonSplitButton and RibbonRow each repeat the same block for copying child ribbon items from a source item in two separate places. The copies could drift apart when someone edits one and not the other. Each class should keep exactly one definition of how children are copied, and copying should behave exactly as it does today.

In RibbonSplitButton, the method that calls CopyProperties and then Items.Clear iterates dbRibbonSplitButton.Items. For each child it creates a new instance of the child's runtime type via Activator.CreateInstance with nonpublic access. If this button has a Parent, it sets the new item's Parent to this. It then calls CopyFrom and adds the item to Items. The other method, which calls CopyProperties(dbItem), runs what looks like the same loop. RibbonRow has the same duplication in its two methods. I want one private helper per class that takes the source and runs the loop, and both callers use it. Before I merge the two RibbonSplitButton loops, I need to confirm their bodies match, including the Parent null check, so that nothing changes.

The helper deliberately does not clear Items. The clear stays with the caller that already does it, so each caller keeps its current behavior. A plain private method per class is enough. A shared base-class helper would touch more code than this cleanup needs. A test should copy a split button and a row whose children are of mixed types. It should check that the children are new instances of the same types with copied state, that Parent is set only when the container has a parent, and that the clearing caller does not produce duplicate children when called again.